When I pick a device and read a period in the SQL data viewer, the chart's date axis does not show the period I asked for, and the chart page of the PDF export does not either. The statistics also look wrong: the mean kinetic temperature does not seem to count the first reading of the selection. After a reading, the chart should span exactly the chosen from/to period, and the printed chart should match it. The mean kinetic temperature should use every sample read. A report that misstates its window or its key statistic cannot be trusted.

Today Chart_new_SQL sets the pane title, makes the X axis a date axis and builds one curve per ticked row of dataGridView_SelectColor whose measure column the data holds. It never sets the X axis limits, so the window is probably left to autoscale or to whatever the pane held before. The chosen period lives in From_DateMySQL_double and To_DateMySQL_double. After a new node is read, fg_newNodeSelect is set, so that is where I set Scale.Min and Scale.Max from those two values. A plain redraw does not have the flag set, so it keeps whatever window the user is looking at, for example after a zoom. I would rather not force the period on every call, because that would throw away the user's zoom each time the chart is repainted. The summary comment on Chart_new_SQL needs a sentence saying this.

In the statistics routine, list_DeltaT is seeded with a placeholder 0 for the first sample so that it stays aligned with list_Kelvin_T. The loop that fills list_dT, however, runs from 1 to N_max, so row 0's timestamp and reading are never collected. The mean kinetic temperature is therefore computed without the first sample. The loop has to start at 0. The placeholder already exists for that first row, so only the lower bound changes. I still need to check that the rest of the routine indexes these lists consistently once row 0 is in them.

The existing tests need reshaping. They set DateTimePicker1 to an hour before inizio and then set DateTimePicker2 to the same value, which is an empty window and useless for checking axis limits. I want a small helper, Periodo, that sets both pickers in one call. For the tree test I use a window from an hour before to an hour after inizio. After reading, I assert that the GraphPane's XAxis.Scale.Min and Max equal those instants as OLE dates, to 6 digits, alongside the existing two-curve check.

For the PDF test I now enable the charts checkbox in ConfermaPdf. I also narrow the window to ten minutes before and forty after inizio, so the four samples fill most of the chart. Before exporting, I record the ARGB colour of the first curve. With charts on, the export reads the node again, so simply clicking btnExportPDF and moving on could race the reading. I route the click through a waiting helper, Attendi, and add a comment saying why.

To check that the printed chart really shows the period, I open the rendered image resources/img/file_00.png. I sample the pixel column at half the width, starting a third of the way down and covering two thirds of the height. The test asserts that the curve's colour appears somewhere in that column. If the printed axis had the wrong window, the curve would sit off to one side or be missing, and the middle column would not cross it. Matching exact pixels would be brittle across renderers, so a containment check on the colour is the right strength.

For the statistics test I add the expected mean kinetic temperature to the strings the PDF must contain. That value is 24.04, from readings of 23, 24 and 25 degrees ten minutes apart. I build it with CStr(24.04) so the decimal separator follows the current culture, the same way the export presumably formats it. The test keeps asserting that "(50)" is absent, so the period bounds still matter. A wrong MKT from the skipped first sample would fail this test.